The library can't be used from COM clients such as VBA or VBScript today. The class is static, so there is nothing for a COM client to create, and marking it `ClassInterfaceType.None` exposes no members. We need the full workbook API (open/close, sheets, values, formatting, borders, read-back, CSV export and SMTP mail) callable through a COM-visible interface on a creatable object.

Existing .NET callers should keep working. Separately, the mail sender only supports SSL-on-connect, so servers that need STARTTLS (commonly on a submission port) can't be used. Callers need a way to choose between the two.

Right now `ExcelLib` is declared `public static class` while carrying `[ClassInterface(ClassInterfaceType.None)]`. That attribute means "expose members only through an explicitly implemented interface". A static class can neither be instantiated nor implement an interface. So COM registration produces nothing a client can `CreateObject` or call. Every operation, from `Open` and `CreateSheet` through `SetValue`, `Keisen`, `GetValue`, `ToCsv` and `SendMailSMTPforSSL`, lives as a static method over shared static state.

I make the class a normal, instantiable `public class ExcelLib : IExcelLib`, and I keep all the existing methods static. That keeps any .NET code calling `ExcelLib.Open(...)` compiling unchanged. The obvious alternative is to turn every static method into an instance method. That would break those callers and mean rewriting the state handling in a very long file.

Keeping the statics has one catch. C# won't let a class carry an instance method with the same signature as an existing static one. So the interface members have to be explicit implementations, each a one-line forwarder to its static counterpart. Explicit implementation also suits COM well: members are reachable only through the interface, which is exactly what `ClassInterfaceType.None` expects.

A consequence I note plainly: every instance forwards to the same static state. Two objects created by a client are not independent workbooks.

The mail change is small but touches a public signature. `SendMailSMTPforSSL` currently always connects with `SecureSocketOptions.SslOnConnect`. I add an `int nTLS` parameter just before `strMailPath`: non-zero selects `StartTls`, zero keeps `SslOnConnect`. I use an int rather than a bool because it marshals simply for script clients, and passing 0 reproduces the old behaviour. The XML doc comment gets the new parameter. Adding a parameter breaks any existing static caller of this method, and those call sites still need to be checked and updated. The interface's `SendMailSMTPforSSL` declaration must carry the same nine parameters.

Other things have to line up too. `IExcelLib` must declare every member I forward, with matching return and parameter types. Examples are `short` for sheet and row indices, `SetFontEx` taking short column indices rather than letters, and `bool` returns for `Open`, `CreateSheet`, `OpenSheet`, `SetSheetName`, `OpenSheetName` and `ToCsv`. A mismatch anywhere fails the build, which is a useful check. The interface probably also needs its own COM attributes (GUID, interface type) so the type library is stable, and I should confirm that when I write or review it. A small example program that drives the library only through `IExcelLib` would show the COM-style usage. It would also exercise the new TLS argument from the command line.

For a test, I want a round trip done entirely through an `IExcelLib` reference created with `new ExcelLib()`, not through the statics. The test should do the following:
- Open a new file for writing, create sheet 1, and name it.
- Write one cell in A1 and one in B2, then close the sheet and the book.
- Reopen the file read-only and select the sheet by name.
- Assert that both values come back as written.
- Assert that `GetDataCount` reports 2 for those rows.

That pins down that the forwarders reach the real implementation and that the write and read paths are wired correctly, including the return values of `Open`, `CreateSheet`, `SetSheetName` and `OpenSheetName`. The mail path needs a live server, so I won't unit-test it. I will check by reading that both branches of the `nTLS` choice pass the intended `SecureSocketOptions`.